The script runner editor no longer builds, and it is missing behaviour it relies on. Its constructor expects the editor to record itself as the most recent one, to load past runs, and to fill an execution-history menu, but none of that exists. Runs are also forgotten when the program closes, and the step grid does not colour rows by outcome. I want the editor to build again, keep run history between sessions with a menu to reopen past runs, and colour each step's row so failed, completed, remark and sub-script steps are easy to tell apart.

This part of the script runner holds the static side of ScriptRunnerControl: the non-construct method list, the shared scriptEntries list, the ScriptEntry class and its SetDetail text, plus allHistory and the historyWindows list. The constructor, which I am writing in another part, sets a static current editor, calls LoadAllHistory when allHistory is null, and calls UpdateExecutionHistoryMenu. None of these exist yet. The history windows also need a way to register and unregister themselves in historyWindows, which is private here.

There is also a name clash. Inside namespace MelvaVex there is now a MelvaVex.BCommon namespace, because the editor uses MelvaVex.BCommon.MenuHelper. That means a bare BCommon.BTools inside this namespace resolves to the inner namespace, not the shared library. I will qualify those calls with global::BCommon, both in the ScriptEntry constructor's BsonMakesField call and for GetHomeFolder. The using for MelvaVex.ADJInterfaces goes, since nothing here needs it. The Profile branch of SetDetail calls a GetStringOrDefault helper with the document as its first argument. I will switch it to the extension form on BsonDocument, which probably lives in the shared tools alongside the other helpers that are becoming extensions. I still need to check that it exists there with that signature. I am also adding two small private helpers on ScriptEntry: a blank-when-missing string getter, and an IF tip that gives "" for a null or empty condition and otherwise "IF " plus the condition.

For persistence I want a plain JSON file in the home folder, melvavex.history.json. It is read through BMongoTools.SerializeArray and written from allHistory, or from an empty array when allHistory is null. I considered storing runs server-side with the scripts. But history is a local convenience, and a missing or corrupt file must never stop the editor from opening, so both load and save swallow exceptions. If the file is absent or unreadable, allHistory simply stays null.

UpdateExecutionHistoryMenu clears the menu and adds one item per document in allHistory, skipping non-documents. Each header is the run's "when" value, with the project in front when showProject is set, and each item's tag is the run's id. Missing fields become "". The menu is disabled when it ends up empty. Items appear in array order, so the newest-first order depends on how runs are added to allHistory, and I need to check that the recording side prepends.

ColorizeRow is the RowLoaded handler both grids can share. It does nothing if the data element is not a ScriptEntry or the row is null. The checks run in order. A state of "Failed" or starting with "Bad" gives red. "Complete" or "Passed" gives dark green. A method starting with ";" gives dark orange. Otherwise sub-script entries get dark slate blue, and an empty method or "remark" gets dark magenta. Everything else stays black. In folded mode the background is very light grey. The brush fields it uses need a look to confirm they are defined as statics on this class, and the doc comment must describe these colours exactly.

Tests should cover the colour choice for each state and method case, including the precedence of failure over a ";" method. They should check that the menu is disabled when history is null or empty, that headers change with showProject, and that a save followed by a load round-trips the array. They should also confirm that a garbage history file leaves allHistory null without throwing, and that the IF tip returns "" for null and for an empty string.